AutoConfigureSA sets up the per-instance handlers for an application, but their path values are bare extension names like "csp" instead of wildcard patterns like "*.csp". IIS needs the wildcard form to route requests for those file types to the gateway, so the configured application cannot serve CSP, class, Zen or management requests.

Right now the local-mapping setup calls AddLocalMapping with "csp", "cls", "zen" and "cxw". The comment above says each handler is named "CSPGateway_" plus the mapping, with "cxw" getting the fixed management name instead. The extension string is probably also written as the handler's path attribute. IIS matches that attribute against the request path, so a bare "csp" never matches a request like "page.csp". The simplest fix is to pass "*.csp", "*.cls", "*.zen" and "*.cxw" at the call sites. I'll still check how AddLocalMapping builds handler names from this argument. The "cxw" check may compare against the bare string, and names may now pick up the "*." part.

The existing test only counts four handler entries under the SA location, so it passes either way. I'll add an assertion on the handler path attributes. It should expect "*.cxw", "*.zen", "*.cls", "*.csp" in that order, which is probably how the entries end up stored in the config. That pins down both the wildcard form and the set of extensions.